The protobuf read routines that collect repeated fields store the field number in a variable with a meaningless name, such as tmp8 here and num, field14 or tmp519 elsewhere. The name differs from one routine to the next. A reader has to trace the code to see that this value is the field number that TryReadFieldHeader compares against. The variable should have one descriptive name everywhere, so the repeated-field loops are easier to read and review. Behaviour must not change.

In the Read methods for the achievement and achievement-modules tables, each repeated-record case first stores source.FieldNumber in tmp8. It then reads sub-items in a do-while loop until source.TryReadFieldHeader(tmp8) returns false. Nearby comments already say what the value is for: it keeps runs of the same field number together. The name tells the reader none of that. The same loop appears in other reader files under names like num, field14, field60 and tmp519. I will rename the local to fieldNumber in every one of those loops and leave everything else alone.

I am renaming only this one local. I am not touching the other temporaries such as tmp7, tmp10 or tmp11. Renaming all of them would make a much larger change and bury the one that helps readers most. Each fieldNumber is declared inside its own case block, so as far as I can tell it cannot clash with another declaration of the same name in the same scope. I still need to check that no enclosing scope already declares fieldNumber, because C# rejects that kind of shadowing. The change is behaviour-neutral, so the test is simply that everything compiles and the existing deserialization tests pass. A good case to cover is a run of adjacent field-4 records followed by a different field: all the records in the run should land in the list, and the next field should go back to the outer switch.